When the crash report dialog saves the report and writing the file fails, for example because of a read-only location, a locked file or a denied folder, the exception escapes and takes the error-reporting window down with it. The user should instead see why the save failed and be left in the dialog to try again. A Graphics object created while laying out the email label is also never released.

Today the save handler calls OMpb.GetCrashReport, writes the text straight to saveFileDialog.FileName with File.WriteAllText, and sets DialogResult to OK. Any IOException or UnauthorizedAccessException from the write propagates out of a dialog whose whole job is reporting an earlier crash. I wrap the write and catch only those two exception types with a `when` filter. I show ex.Message in a MessageBox titled with the save dialog's title and return without setting DialogResult, so the dialog stays open the same way a cancelled save does. I update the comment to say that. Catching plain Exception would hide real bugs, so I leave other failures alone. The Mac crash path needs the same treatment, with an alert and the crash dialog shown again.

While I'm here, this.CreateGraphics() in the label sizing is never disposed, so I put it in a using block. The measured width stays the same. A test should point the save at an unwritable path and check that the message appears, that DialogResult is not OK, and that the dialog remains open. It should also check that a successful save still closes with OK.